Two places in the DataBurner form code that list a folder's files and add them to the burner write `System.IO.Path` out in full, while the file already uses short names like `FileInfo`. Use one consistent, shorter style so these loops read the same as the surrounding code.

In the loop that fills `tab1_imported_file_list`, the file name comes from `System.IO.Path.GetFileName`. In the loop that calls `m_vBurner.AddFile`, the directory comes from `System.IO.Path.GetDirectoryName`. Nearby code in the same loop uses `new FileInfo(file.Path)` without a namespace, so `System.IO` is probably already imported, and the long form is just noise. I'll shorten both calls to `Path.GetFileName` and `Path.GetDirectoryName`. Nothing else changes: the same methods run with the same arguments.

The risk is name resolution. Inside a WinForms class, `Path` could bind to a member or type named `Path` in `DataBurner` or the form before it reaches `System.IO.Path`. I still need to check that no such member exists and that there is no `System.Drawing.Drawing2D` or similar `Path` import. `ProjectFile.Path` is a property on another type, so it doesn't conflict. A clean build would confirm it. Listing names and adding files should behave exactly as before.